Calling SetValueFromString with text the converter cannot parse, such as "abc" for a handle property, throws an exception instead of returning a failed CyErr. Callers expect every bad input to come back as an error result, not a thrown exception.

Right now SetValueFromString returns CantConvertFromString when the converter can't convert from string. It then calls ConvertFrom and SetValue inside a try that catches only NotSupportedException. That covers a failed validator, which the proxy's ConvertFrom reports by throwing NotSupportedException, and it covers an unsupported conversion. Plain parse failures probably surface as other exception types, such as FormatException or something the converter wraps. Those slip through, even though the method's contract is to report failure through CyErr.

I could list each parse exception type, but which ones get thrown depends on the converter, and the list would drift. So I'm widening the catch to Exception and wrapping it in CyErr(ex). The comment needs updating so it no longer says other exception types go uncaught. One thing to keep in mind: the try also covers SetValue, so exceptions from SetValue will now become a CyErr too. The test should show that "abc" for the handle property is IsNotOk and that "17" still succeeds afterward.